Two different tool components each expose a public reset method called `aa()`: the fill toggle and the eraser toggle. At call sites like `zalivka.GetComponent<onoffill>().aa()` the name says nothing about what gets reset, and the two are easy to confuse. Each should have a descriptive name, with behaviour unchanged.

In `onoffill`, `aa()` forces the fill tool back to vector state: it sets `a` to 1 and swaps the sprite to `spriteVect`, skipping the resets that `zlpa` does. `sterkapix` also has an `aa()`. It resets the eraser to `a = 1` and restores the saved brush colour when the line colour is white and `pixErace` is 1. Callers in `penpix`, `picker`, `vectPixel`, `setBrushFormPix` and `brush` cannot tell which `aa()` they mean without checking the component type. I'll rename them to `ResetFill` and `ResetEraser`, which say what each one does, and keep both bodies exactly as they are.

This is a rename across several files, so every call site has to move together. That includes `zlpa`'s call into the eraser and comments that mention `aa`, such as the class summary on `sterkapix` and the notes in `vectPixel` and `brush`. These methods are public, so they may be wired to UI Button OnClick events in scenes or prefabs. That needs a look, because a persistent listener bound by method name would silently break. No logic changes, so the check is that it compiles and the tools toggle as before.